`removeAllTriggers` empties the plug's local list of trigger ids, but the triggers stay registered, so listeners keep receiving messages they asked to stop. XML message payloads should also round-trip intact, keeping their root element and any non-ASCII text, when sent between plugs.

Today `removeAllTriggers` walks a `ToArray()` copy of `triggers`, because removing from the list while iterating it would throw. For each id it only calls `triggers.Remove(mid)`. Nothing unregisters the trigger with the plug, so the whiteboard probably keeps delivering. The fix is to call `plug.removeTrigger(mid)` for each id before dropping it from the list. I keep the snapshot loop rather than clearing the list in one step, because every id needs its own removal call. I also reword the `addTrigger` doc comment to say the triggers are removed, not just that the list is cleared.

On the XML side, `RawXML.toXML` currently returns only the inner markup, so `<cast><phrase>Hi</phrase></cast>` comes back as `<phrase>Hi</phrase>` and loses the root. It should return the whole element. A plain-text payload tagged "xml" should leave `obj` null and keep the words in `content`.

The tests should pin down three things. An XML post containing "Grüße 日本" must reach the listener with that exact `InnerText`. After `removeAllTriggers`, messages that previously fused must deliver nothing within 500 ms. An empty `<cast/>` must yield no trigger message.